The issue/return mode picker still offers Forget, Return with complete state, Return with preserved state, and the warehouse asset-code-only variant. These modes are being retired from the app. The picker should offer Auto, Issue only, Return only and Task transfer instead, in that order, each labelled with its usual display text. Otherwise users cannot choose the modes the workflow now depends on.

The view model builds ISSUE_RETURN_MODE_OPTIONS as a fixed array of KeyValuePair<string, IssueReturnMode>. Each label comes from ToDisplayString() on the value. All four entries point at Forget, ReturnWithCompleteState, ReturnWithPreservedState and ReturnWithPreservedStateAndOnlyAcceptAssetCodeWhenCollectingFromWarehouse. Those members are being dropped from the IssueReturnMode enum, so this array would no longer compile. It would also be offering the wrong choices anyway. I am replacing the entries with Auto, IssueOnly, ReturnOnly and TaskTransfer and keeping the same label pattern.

I could build the list from Enum.GetValues. I am not doing that because the enum also holds members such as RapidCheckin and IssueReturnOnIssue that do not belong in this picker. An explicit array keeps both the subset and the order under control.

Some things still need a look. ToDisplayString needs proper text for the four new values. Any stored setting or other code that still refers to the removed members will break or behave oddly, so saved preferences holding an old value probably need a fallback, most likely to Auto.

A test should pin down that the array holds exactly these four values in this order. It should also check that each key equals the value's ToDisplayString() result.